If the support progress file can't be read once (for example, another process holds it locked), the app falls back to empty defaults. The next time progress is saved, it overwrites the file with only the new data, and completed tours and tutorials are permanently lost. A transient read failure should never erase progress the user has already saved.

Today `ProgressoUsuario` loads `_dados` lazily under `_lock`. If `_dados` is non-null it returns at once. Otherwise it builds an empty dictionary and parses the file, and any exception is swallowed so the code keeps using defaults. After that, `_dados` is non-null, so there is never a retry. A later call such as `MarcarTutorialConcluido` then calls `_Salvar`, which writes that near-empty dictionary over the real file. That is how a temporarily locked file ends up wiping prior progress.

I'll record that the read failed. While that is set, the loader retries the read on the next call. It must keep anything written in memory during the failed window by merging those pending entries over what it reads, so the new mark isn't dropped. `_Salvar` refuses to write while the last read failed. I prefer this to simply deleting the file-write on error, because it still lets the in-memory state work during the session.

The test should lock the file exclusively and confirm that `TourFeito` returns false under the lock. It then marks a tutorial after the lock is released, resets `_dados`, and asserts that both the old tour and the new tutorial are present.